UI system sounds are requested through many unrelated identifier sets that depend on where each screen came from, some of them Japanese-named. This screen's back/home, profile and comment buttons should play the project's common sound-effect IDs like the rest of the UI, so audio is consistent and maintainable.

Right now this screen calls AudioManager.PlaySystemSound with AudioDefine.SystemSE values: えらぶ_その他１ for Common_Back and Common_Home, and せんたく for PushedProfile and PushedComment. Other UI files also feed the same method from many unrelated enums, such as Machikoro.SeType, ECriSystemSE and SystemSeType. I want every caller on one table, so each call site here passes (int)Sound.SeId.SE_01, cast to int the way the shop screens already cast their SeType. All four buttons here are plain presses, so SE_01, the generic click, fits them all. I don't try to map the two old sounds one to one. The volume argument of 1.0f stays as it is.

The other screens need the same treatment. Open sounds map to SE_100, close sounds to SE_03 and OK sounds to SE_04. I should check that the int overload of PlaySystemSound exists and resolves to the Sound.SeId table. A test should confirm these three handlers request SE_01, and that back and home still set State.ReqQuestionReturn.